Every TAKBİS query in this service class (provinces, districts, neighbourhoods, parcels, real estate, shares, persons, liens, annotations and the rest) creates a SOAP client, makes one call and returns, without ever releasing the client or its channel. Under steady traffic these open channels pile up until new requests start stalling or failing, and a call that faults leaves its channel behind as well. Each query should release its connection once the call finishes, whether it succeeds or throws. The results and exceptions that callers see must stay the same, and transaction handling must not change.

Each public method in this class follows the same pattern. It gets a proxy from `Client()`, builds a header with `_header(pKontrol)`, calls one service operation that fills an out parameter, and returns that value. Some methods wrap the result in a `TakbisVeri` first, and several run the call inside a `TransactionScope` with a ten-minute timeout. Nothing ever closes `taSorgu` or its `ChannelFactory`. Every request therefore leaves an open channel that is only reclaimed whenever the runtime gets to it, and on the error path a faulted channel is simply dropped.

I don't want to wrap the proxy in `using`. Disposing a WCF client calls `Close`, and `Close` throws on a faulted channel. That would hide the real service exception behind a `CommunicationObjectFaultedException`. Instead I'll write one private static helper, `KanalKapat`, that takes the proxy as `object` and the factory as `ICommunicationObject`. The loose proxy type lets the same shape work for callers that pass a raw channel rather than a `ClientBase`, and the sibling classes that need this fix follow the same pattern. For each of the two objects the helper does the following:
- it skips the object if it is null or still in the Created state;
- it aborts it if it is Faulted and closes it otherwise;
- if `Close` throws a `CommunicationException` or a `TimeoutException`, it aborts instead.

Other exception types are left to propagate.

At each call site the service call goes into a try with `KanalKapat(taSorgu, taSorgu.ChannelFactory)` in the finally. Cleanup then runs on success and on failure. Because the helper swallows the usual close failures, the original exception from a failed call is what reaches the caller. The out variables are assigned inside the try and read only after it, so definite assignment still holds.

In the transactional methods the try/finally sits inside the `using (TransactionScope ...)`. The channel is therefore closed before `ts.Complete()`, and when the call throws, `Complete` is skipped exactly as before. In the methods that build a `TakbisVeri` after the call, the channel is released before that post-processing, which doesn't need it. One thing I still need to check is how `Client()` builds its client. Closing `ChannelFactory` is only right if each call gets its own factory and not a shared or cached one that other in-flight calls depend on.

The same fix belongs in the other service classes that call TAKBİS and related services. Another V2 class gets its own copy of the helper. The V1 service calls go through the same try/finally with `KanalKapat(client, clientChannel)`, and the ElbeDor service calls do the same with their proxy and `chanllenggepFact2`. I'll keep the helper private to each class for now rather than build a shared utility in the middle of this fix.

Tests should use a fake `ICommunicationObject` for both the proxy and the factory, and pin down these cases:
- Opened objects get `Close`.
- Faulted objects get `Abort` and never `Close`.
- Created objects and a null proxy are left alone.
- A `Close` that throws `CommunicationException` or `TimeoutException` ends in `Abort`, and the helper does not rethrow.

At the method level, a service call that throws should still trigger cleanup and surface its original exception, and a successful call should return the same value as before. For the transactional methods, a failing call should leave the scope uncompleted.